The client tests cover several flows but nothing about buying VIP from the VIP view and then claiming its gifts. We need a test that proves the whole path works. A player without VIP who tries to take the daily gift should get the "can't, buy VIP" hint. Buying from the VIP view's shop must create an order, and VIP must stay closed until that order's payment is confirmed. After that, the daily gift pays once, a second attempt is refused, and the weekly gift pays too. The shared test player must be left without VIP afterwards.

The test class already drives real views against a test server. Its helpers are `Show`, `Have`, `TestHost.Pump` and the server's `WithState`, and the anti-addiction tests earlier in the file use the same pump-until-condition style. Nothing yet exercises `UIVIPView` or the VIP shop. The money path, the gating of VIP on a confirmed payment and the once-per-day and once-per-week gifts can all break without any test noticing.

The first obstacle is the shop prefab. `UIVIPShopView` expects its page toggles, `PAGE_VIP` and `PAGE_FAMILY_VIP`, under `m_TypeToggleRoot`, but the resource loaded in tests holds only the root component. So once, before the view opens, I add a child object with a `Toggle` under that root for each page name. A static flag keeps this from running twice, because the loaded resource is probably cached and shared across tests. Adding the toggles to the prefab itself keeps the shop code unchanged, which I prefer to making the shop tolerate missing children just for tests.

The purchase step goes into its own helper, since family VIP will want the same sequence. It finds the open shop and checks that the preselected item is the expected goods, here "PlayerVip30". It counts the server's orders, clicks buy and pumps until exactly one more order exists. It then takes the last order for this user and checks its `DefineName`. The key assertion is the negative one. For a short pump, bounded at 300, neither `me.IsValidVip` nor the family's `IsValidVip` may turn true while the order is unpaid. Only then does the test confirm the payment through the test server and close the shop. That pins the rule that VIP opens on confirmation, not on order creation.

The main test enters as a guest, sets the player's balances to zero with `Have`, and asserts the player starts without VIP. Taking the daily gift first must produce `Language.CanNotBuyVIPHint`. After the purchase, the test waits for three things: VIP is valid, `HasVipDailyAward` is set, and the day-award button is interactable. Taking the gift must yield 10 diamonds, clear the flag and show the award view. The button must then be non-interactable. A second take, which a stale client could still send, must be rejected by the server with error 1104's text, and the diamonds must stay at 10. For the weekly gift, the test records the current `ZhaDanProps` count, treating a missing record as zero. It then expects one more bomb and a cleared `HasVipWeeklyAward`.

Cleanup goes in a finally block so a failed assertion can't leak state. It hides the award view, closes the VIP view and ends the VIP. The guest player is probably shared across tests, and other tests likely assume a non-VIP player. So the VIP has to be ended both in the server's player record and in the client's copy by zeroing `VipExpiredTimestamp`. Changing only one side would leave the two disagreeing.

Other files probably need changes as well. The test server must expose `Shop.Orders` with `UserId`, `DefineName` and `OrderId`, plus a `ConfirmPayment` that returns success. `HintUtility.LastHint` must record the last hint, and the view fields the test touches must be reachable from tests. Those pieces still need a check.